The 500-character limit on free-text fields such as rating descriptions, ban reasons and event-log descriptions is a bare literal repeated in several command handlers and in the EF column configurations. If one copy changes and the others do not, they drift apart. The limit should be defined once and shared everywhere.

In OpenTerminateGamingSessionCommandHandler, when a rating is present, the code truncates request.RatingDescription to a hard-coded 500 before storing it on gamingSession. The same literal appears in RateGamingSessionCommandHandler, ReportTosViolationCommandHandler, DisplayReportHandler and SetGamerBanCommandHandler. It also appears in the HasMaxLength calls for RatingDescription and BanReason in the entity configurations. The truncation length and the column length must agree. Otherwise a change in one place either cuts text short for no reason or lets the database reject an over-long value.

I'm replacing each literal with Constants.MaxFreeTextLength from JalnoNia._Common.Constants. I'm using a single constant instead of one per field because all these fields mean the same thing: bounded free text. The value stays 500, so neither behaviour nor schema changes, and no migration should be needed. This is worth confirming with a model snapshot diff. The repositories' magic 3 for consecutive smart-plug resets gets the same treatment as Constants.SmartPlug.MaxConsecutiveResets.

A test should check that a 501-character description comes out at exactly the constant's length. It should also check that the configured max length for RatingDescription equals that constant.